In the rozpad-completion dialog, switching between the archive and the current database and back gives the wrong result. After the first switch, the dialog seems to keep the PKV type chosen for the previous mode, so the tree and the building list are built for the wrong type. Also, when the rebuilt tree in current-database mode has no preselected variant, the reload still runs as if one were selected, and the grids can be left with data from before. Each switch should load data for the type the dialog was opened with. If nothing is selected, the grids should be cleared.

The constructor stores the incoming PKV type in the field `k_typ_pkv`. `VratData` then has a conditional branch that probably reassigns `this.k_typ_pkv` to a value fitted to that mode. The other path leaves the field alone. The tree query `VratData_DoplneniRozpadu_strom` is given the method parameter, not the field. When the user toggles the data source, the reload handler calls `VratData(k_typ_pkv, ...)` with the field. If an earlier pass changed the field, the original type is lost and every later reload starts from a value that has already been adjusted. The field and the query can also disagree within one call.

I want to keep the type as it was passed in, in its own field that only the constructor sets. The toggle handler passes that field to `VratData`, so each rebuild starts from the same input. Inside `VratData`, the branch that did not touch `this.k_typ_pkv` now sets it from the parameter, so the field is always current for the active mode. The tree query then reads the field, so it uses the same type that the rest of the class sees. I prefer this to resetting the field in the toggle handler, because `VratData` then owns the whole decision.

The second problem is in current-database mode. `cmbStavba_SelectedIndexChanged` is called by hand after the tree is rebuilt, on the assumption that `NactiChildNodes` preselected a variant. When nothing got selected, that call probably fails or leaves old rows in the grids. I guard it on `cmbStavba.SelectedNode` and otherwise call `ucSkeletDoplneni11.VyprazdniTabulky()`. A test should toggle archive and current several times and check that the type sent to the tree query stays the same on every pass. It should also check that a current-mode reload with no selectable variant ends with empty grids and no exception.